Several helpers in Module1 are hard to read and review. Parameters carry placeholder names such as A_0, A_1 and A_2 instead of what they hold: window handle, message, wParam, lParam, handled flag, sender, event args. Locals are called num, num1 or flag. Some code does needless work: it compares a bool to a stored true, subtracts zero from an unsigned value, and keeps a "last domain" result as an int of 1 or 0. The goal is clearer, more direct code with exactly the same behaviour, so later fixes to critical-section setup, ribbon hosting and unload can be checked with confidence.

This pass is readability only. Every function I touch must compute exactly what it computes today. I am renaming parameters and locals, folding away temporaries, and dropping redundant comparisons and casts. The sibling Module1 code gets the same treatment, for example DomainUnload's parameters becoming sender and e and its flag becoming lastDomain, so the naming stays consistent across the two.

GetCriticalSectionHResult calls InitializeCriticalSectionEx. On failure it turns GetLastError into an HRESULT: if the value as a signed int is positive, it masks the low 16 bits and ORs in 2147942400U, otherwise it passes the value through. Today that takes two locals, num and num1. I fold it into one local, hr, and assign the conditional expression directly with the same test and the same constant. The success path still returns 0.

OnRibbonWindowAttached, ProcessRibbonHostMessage and DisableInfoCenterItem take a window handle or a message-handler argument list, but the names A_1 through A_4 say nothing. I name them hWnd, uMsg, wParam, lParam and bHandled. None of these bodies reads those arguments. ProcessRibbonHostMessage calls UpdateRibbonHost and returns 0. DisableInfoCenterItem disables item index 2 of the info center toolbar and returns 0. The rename cannot affect them, and callers pass arguments by position, so nothing else changes.

In __scrt_is_safe_for_managed_code, the expression "dllmainReason - 0U > 1U" on a uint is the same as "__scrt_native_dllmain_reason > 1U". It returns false for reasons 0 and 1 and true above that, which matches the sibling version's switch on cases 0 and 1. In OnProcessUnload and the try block after it, the decrement result is stored as an int that is 1 or 0 and then tested with "num == 0". A bool named lastDomain, tested as "!lastDomain", keeps the same order: decrement, run RunAppExitCallback, then call ShutdownLastDomain only when the count reached zero. The early return on ModuleInitialized and UnloadGuard stays as it is.

In _initatexit_m and _initatexit_app_domain, the code stores true in a local and compares EnsureLockInitialized() against it. Testing the returned bool directly gives the same result. I also drop the explicit "(delegate*<void>*)" cast on the EncodePointer result when assigning ExitListBegin and __onexitbegin_app_domain. That only compiles if EncodePointer's declared return type already matches those fields, so I still need to check its signature. If it returns void*, I have to keep the cast or fix the declaration, and I will not change the field types just to make the cast go away. The allocation size of 256 and the list size of 32UL stay the same. _initatexit_m still returns 1 only when lock initialization succeeds.

A useful test is a build check that the unsafe code compiles after the cast removal. Beyond that, small checks on the pure parts. GetCriticalSectionHResult's mapping should give zero on success and the expected masked-and-ORed value for a positive error code. __scrt_is_safe_for_managed_code should return false for 0 and 1 and true for larger values. The unload path should call ShutdownLastDomain only when DomainCount drops to zero.